The sync handlers disagree on how they report results. The comment handler checks for and returns a generic success code. When no handler matches, it returns a generic error, so callers cannot tell "no handler for this sync type" apart from a real failure. Its comment sub-category name also differs from the naming the other handlers use. All handlers should report these outcomes the same way.

Today the comment sync handler switches on SyncLogSubCategoryType.创建通知评论 and calls CommentService.Instance.GetComment. It checks for StatusCode.success and returns StatusCode.success when it finishes. Its fallback returns StatusCode.error with the message "未找到匹配的同步处理器". The sibling handlers use codes of their own: OK or success, and error or UN_KNOW_SYNC_ACTION for the same fallback. Because the comment handler's fallback is just "error", a caller that logs or retries cannot tell an unhandled sync type from a failed fetch.

I will move this handler onto the shared vocabulary that the other handlers are adopting. The case label becomes 新建评论, success checks and returns use StatusCode.CODE_成功, and the fallback uses StatusCode.Sync_未找到匹配的同步处理器 while keeping the same message text. I am not adding a new error path. I am only giving the existing fallback its own code. The com.dallato.app.Validation import is probably unused, so I will drop it. The enum and StatusCode members have to exist, and other references to the old names need a look.

A test should check two things. A 新建评论 sync with a successful GetComment returns CODE_成功. An unmatched sync type returns the specific not-found code, not a generic error.